The player record class is cluttered with explicit `(HideInteger)` casts wherever a stat field gets an integer. This happens when parsing the serialized player string, when filling random debug data, and when storing last season's league during the season check. Nearby assignments such as `bestRankInBestLeague` and `bestLeague` already take plain ints without a cast, so the style is inconsistent and the casts add noise. I'd like these assignments to read as ordinary integer assignments throughout the class, with exactly the same stored values and behaviour.

Today the parsing path splits the incoming string and runs every numeric field through `int.Parse`. For the stat fields it then wraps the result in an explicit `(HideInteger)` cast. That covers `wins`, `winStreak`, `kills`, `rankLastSeason`, `top50`, `league`, `rankInLeague`, `score`, `pointsToNextLeague`, `runs`, `podiumRuns`, `bestTime`, `bestRankInBestLeague`, `bestLeague`, `rankRelative` and `lastLeague`. `seasonId`, `daysLeft` and the `hasRecordInLevel` entries get bare ints. `InitRandomDebug` follows the same mixed pattern, and so does the season-rollover code that sets `player.lastLeague` from `lastSeasonLeague`.

The mix is the real problem. In `InitRandomDebug`, `bestRankInBestLeague` and `bestLeague` are already assigned plain int expressions with no cast, and that code compiles. `bestLeague` is even computed with `Mathf.Min(..., league)`, which uses `league` directly as an int. So the wrapper type probably already converts implicitly in both directions, and every `(HideInteger)` on an int expression is redundant. I still want to check the field declarations and the type's operator definitions to confirm that `bestRankInBestLeague` and `bestLeague` really are that type. C# does not allow both an implicit and an explicit user-defined conversion between the same pair of types, so if the bare assignment compiles, it calls the same operator the cast did. Dropping the casts therefore cannot change which conversion runs or what value ends up stored.

The other route would be to go the opposite way and add casts to the few bare assignments. That fights the type's own design: an implicit operator exists precisely so callers can treat the field like an int. Changing the field types to plain `int` is also off the table. That is a different decision with effects beyond this cleanup, so the fields keep their type and only the call sites get simpler.

A few expressions need care so the arithmetic stays the same. `winStreak` comes from `Mathf.Floor`, which returns a float, so the inner `(int)` cast must stay; only the outer wrapper cast goes. `pointsToNextLeague` was cast around the whole parenthesized division. Without the cast it is still integer division of the metric by 4 and then a conversion, so the result is identical. `top50` becomes a bare conditional yielding 0 or 1, which is already int-typed. `wins` and `podiumRuns` use `runs` and `wins` inside float multiplications, which relies on the implicit conversion back to int, and that is already how those lines evaluate.

Nothing outside these assignments should need to change. The serialization order, indices 0 through 19, the `$` split for `hasRecordInLevel`, and the `lastSeasonLeague != player.league` comparison in the season check all stay as they are. I'll search the rest of the project for other `(HideInteger)` casts on this class's fields, in case the same cleanup belongs elsewhere. I'm leaving that for a separate look rather than assuming.

For testing, the useful pin is a round trip. Build a string with known values at each index, parse it, and assert that each field reads back the same integer, including `rankRelative` and `lastLeague` at indices 17 and 18. For `InitRandomDebug`, check the documented ranges: `league` in 0 to 4, `top50` either 0 or 1, `bestTime` zero, and `bestLeague` not above `league`. A season-change test should confirm that `lastLeague` takes the stored previous league value.